Two screens misbehave. In the mines scene, if a diamond purchase is refused, the "Pay failed" notice shows but the player HUD never comes back, because the waiting window hides it and only the main play scene restores it. The beds list also has a background that never covers the rows: it gets a zero size. Both should be fixed: the HUD returns after a refusal in the mines, and the bed background covers the listed rows with the same size each time the list opens.

WaitingWindow.stop calls Inventory.Instance.GameMode only when the loaded level is "PlayingMobile". Its own comment admits that show also covers "PlayingMobileMines", so in the mines the GUI it killed is never given back. I will accept both scene names there. A test should enter the mines through the fuben button and check that the scene is "PlayingMobileMines". It should then start a Diamond_100 purchase from the shop. Once the refusal arrives, the screen should hold both the "Pay failed" notice and the inventory button label, which shows the HUD is back.

In UIBedList.ReloadBeds, the background is scaled to a freshly built Bounds that is never grown, so its size is zero. It is also set before the UITable repositions the rows. I will measure the widget bounds of the list after Reposition, so the rows are where the table put them. There is a catch. The old rows are cleared with DestroyChildren(gameObject, false), which probably defers destruction. The rows being replaced could then still count in the bounds on a reload and make the background grow each time. So I will clear them immediately. The bootstrap must also give the list a background sprite, or nothing gets sized at all.

The bed test, after the "Home" row appears, should read the background's localScale and require both x and y to be positive. It should then close the teleport panel, reopen the list, and expect exactly the same scale. That check guards against the stale-children growth.